Several test classes build a starting prefs file in their own way. ServerTests has a private helper that writes a single saved int. PlayerDataTests has its own private helper that writes any number of key/kind/value lines. GameplayTests writes its lines inline through System.IO. This makes three copies of the same idea, and ServerTests can only seed one int. The test harness should offer one shared way to seed a device-style prefs file. Every test that needs saved player data should use it, so new tests can seed several keys of either kind without copying code.

Today ServerTests has a private RunSaved(pKey, pValue, commands). It asks Play.NewPrefs() for a temp path, writes one line made of the key, a tab, "i", a tab and the value, and then calls Play.RunWith. PlayerDataTests has a private Prefs(params string[] lines) that does the same through File.WriteAllLines and returns the path. GameplayTests calls Play.NewPrefs() and System.IO.File.WriteAllLines inline. All three produce the same file format: key, kind (i or s) and value, separated by tabs.

The more general of the three is the PlayerDataTests helper, because it takes any number of lines. RunSaved is a narrow special case of it that only handles ints. So I am moving that Prefs helper into the static Play class, right beside NewPrefs, and making it public. It keeps the same doc comment and still returns the path, so callers can hand the path to RunWith. I am not adding a combined "run with these prefs" shortcut to Play. Returning the path keeps the helper composable with RunWith and matches how PlayerDataTests already uses it, for example when it keeps the path in a local variable before running.

In ServerTests, each RunSaved call becomes Play.RunWith(Play.Prefs("Key\ti\tValue"), ...) with the same keys and values: LevelScore0 80, NormalCoins 1500 and NormalCoins 1000. RunSaved wrote its line with a trailing "\n", and WriteAllLines also ends each line with a newline, so the file content should match. With RunSaved gone, ServerTests no longer uses System.IO, so its using goes too. The same applies to PlayerDataTests once its private Prefs is gone. In GameplayTests the inline write becomes one Play.Prefs call with the three power-up lines. Play already imports System.IO for Path, so File needs nothing new there. I should still check that the using covers File in that file.

On edge cases, string values can be empty, as in "EquippedFoot\ts\t". Those lines go through unchanged, because the helper writes raw lines and does not format a value itself. Each call still gets a fresh GUID-named temp file from NewPrefs, so tests do not share state.

This is a refactor of test support, so the check is that every affected test still behaves as before. Map locks should come from LevelScore0, the pre-level ranking should use the saved score, store purchases should start from the seeded NormalCoins, and power-up charges should be read from PowerUpShield, PowerUpSlow and PowerUpMagnetic. There is also a separate change in the tree printer in Session, which marks a depth-0 object that is active itself but inactive in the hierarchy as "under an inactive parent". It is independent of this consolidation and does not affect the seeding.